In the method that removes expired password resets, the local variable holding users whose reset secrets have expired is misspelled "usersWithExpiredPasswordRestSecrets". It should read "Reset" so the code is clear and searchable, alongside similar naming cleanups across the server code. Behaviour must not change.

RemoveAllExpiredPasswordResetsAsync loads every user and filters for those with a non-null PasswordResetSecret and a PasswordResetDate more than one day older than _timeProvider's current UTC time. It then saves each one after RemoveResetPassword. The filtered sequence is named with "Rest" where "Reset" is meant. That is only a typo, but it makes the name misleading and hard to find when searching for "Reset". I am fixing similar slips elsewhere in the same pass, such as relactedActivityId, user1 and a list called tasks that holds users.

I am only renaming the local variable at its declaration and in the foreach that uses it. The filter, the one-day threshold and the save loop stay exactly as they are. Because the name is local, nothing outside the method depends on it, so no other code has to change. Existing tests for expired-reset cleanup should pass unchanged, since behaviour is identical.